The thieves part of the stores update is hard to read. It computes the amount taken with a min-and-divide expression, which hides a simple rule: every store holding at least 10 loses one unit to thieves. That rule should read plainly, with the same results. The clamp in addPack should also use Math the same way the rest of the file does.

When game has "thieves", the loop computes take as Math.Min(stores[key], 10) / 10. With integer division that is 1 when the store holds 10 or more. Below 10, including zero and negative amounts, it is 0 or less, so the take > 0 guard skips it. The only real effect is "take one from stores of 10 or more", so I am stating that directly. The check becomes stores[key] >= 10, the store is decremented, and stolen[key] becomes had + 1. The TryGetValue default of 0 still covers keys that have not been stolen from yet. The save of stores afterwards stays as it is. In addPack I drop the System. qualifier. Math.Min already compiles unqualified in this file, so plain Math.Max works too.

This is meant to change no behaviour. A test should check boundary values: stores at 0, 9, 10 and a large amount. Only the last two should drop by exactly one, and stolen for those keys should go up by one per tick. addPack should still clamp at zero.